On Mono, the tick column in the cheque viewer (503), transfers (504) and remittances (505) does not behave. When "Seleccionar tot" is used, the boxes are not drawn ticked. Rows ticked by clicking with the mouse are not counted in the running total, do not make up the selection used for the files and entries, and are not printed, posted or marked as issued. Ticking and unticking by mouse should update the total and the selection, with a second click removing the tick. "Select all" should show every box ticked. These forms drive real payments, so the ticks on screen must match what is processed.

All three forms keep an unbound ImprimirXec column. Two things read it: the code that builds the selection (MirarSiMarcats, consultaCampsSel and GuardarXec in VisuaXecs) and the code behind the total. Both compare the cell value against 1. marcarTot and desmarcarTot store the integers 1 and 0. The cell-click handler for that column calls EndEdit and then clears or updates CBXSeleccionarTot. The comment in VisuaXecs says the column uses "1"/"0" as its true and false values.

Mono breaks this in two ways. First, it only draws a box ticked when the value is a Boolean or a CheckState, so the integer 1 from marcarTot is drawn as an empty box. Second, when the user clicks a box, Mono stores a Boolean, and it stores it again when the cell is left. A Boolean True is probably not equal to 1 in the late-bound comparison, so mouse-ticked rows drop out of the total and the selection.

I want one value that Mono draws ticked and that also still equals 1. CheckState.Checked meets both needs, since its underlying value is 1, and CheckState.Unchecked is 0. So marcarTot and desmarcarTot in all three forms will store the CheckState values. In the click handler I'll take the cell before EndEdit. After the edit ends, if the value is a Boolean, I'll replace it with the matching CheckState. The other option would be to switch every comparison to Booleans, but that touches every reader of the column, including the selection and posting code. Normalising at the single write point keeps those readers as they are. The comments in VisuaXecs and Transferencia that speak of "1" have to be updated too.

There are a few edge cases. A second click on the same row must leave it unticked, and that only works if the Boolean is converted right after EndEdit each time. The existing toggle of CBXSeleccionarTot has to keep working. In Transferencia the grid depends on the country combo, so a test has to pick a country before loading.

Because the tests can drive the forms headlessly, I'll add a helper that clicks the grid the way Mono sees a mouse click. It loads the grid through _BtCarregar and finds the display rectangle of the ImprimirXec cell for each row. It then sends OnMouseDown, OnMouseClick and OnMouseUp to the centre of that rectangle by reflection. Mono scrolls the grid once the current cell moves into the tick column, which would shift the rectangles. So the helper sets the current cell there first, and the boxes stay put after that.

The tests should pin down the visible outcomes. In VisuaXecs I'll tick three cheques and click the middle one again. The total must read 303,00. Only the first and third may end up with Xec=1 and NumXec 777, and the supplier's debit must be 303. For Transferencia and Remesa, the net mouse tick must leave the total at the single ticked row's amount, and consultaCampsSel must return exactly " AND id=" with that row's id. A third test runs "Seleccionar tot" on all three forms and checks that the first row's FormattedValue is CheckState.Checked, which is what Mono draws ticked.